The image crop window has two problems. It stays subscribed to the shared data change event after it closes, so a closed window can keep reacting to changes and is never released. Also, re-entering crop mode on the current file keeps the zoom, pan and rotation left over from the last session. Re-entering crop mode should start with a fresh view.

In the constructor I attach ShareData_PropertyChanged to CommLib.ShareData.PropertyChanged before InitializeComponent. Nothing ever detaches it. Because ShareData is static, every window instance stays reachable through that event. Its handler, which touches myImg, keeps firing after the window is gone. Detaching in a Closed handler is the simplest fix, since the subscription already lives in the constructor, and a lambda there keeps the pairing in one place. Unloaded could fire more than once over the window's life, so Closed matches a one-shot constructor subscription better. I still need to check whether other code paths subscribe again.

In the crop re-entry branch, guarded by the .jpg/.png/.bmp/.gif EndsWith checks, I hide myImg, show ImageCut and reload SoureceImage from disk. The scaler, transer and rotater transforms keep whatever values the previous session left. I reset them there, before loading the bitmap: scale to 1, translation to 0, angle to 0. Any other state tied to these transforms, such as stored drag origins, probably needs a look too. A test should check that after panning, zooming and rotating, re-entering crop mode gives identity transforms. It should also check that closing the window stops the handler from running on later ShareData changes.